A lit TNT block saved in a world can end up with more than one explosion object after the world is reloaded. Making a chunk's deferred objects again, or loading a block with several prefabs, creates extra copies. Each block should get its prefab objects exactly once, so a lit TNT produces one explosion and not several.

The chunk setup loop adds an entry to `deferredChunkGameObjects` once for each item in `block.chunkLocalPrefabs`. But `CreateGameObjectsAt` already creates every prefab of the block, so a block with n prefabs gets n×n instances. `InstantiateDeferredGameObjects` also just loops over the queue and never removes anything, so a second call makes everything again. And the reset that clears `mBlockData` and `heightMap` leaves the queue alone, so old entries probably carry over into a reused chunk.

I'll queue one entry per block whenever it has any prefabs, and empty the queue with `Dequeue` as each entry is made, so the method can be called any number of times safely. I'll also clear the queue in the reset next to the other buffers. Another option is to queue one entry per prefab and have each entry make only its own prefab, but `CreateGameObjectsAt` already makes all of them, so one entry per block is the smaller change. The test places block 1070, the lit TNT, and reloads the world. It then calls `InstantiateDeferredGameObjects` once more through reflection, because the method is internal, and checks that the chunk has exactly one `GameEvents.Explosion`.